When a player leaves the game with fewer than full lives, nothing tells them later that their lives have refilled, so they have no prompt to come back. The game should schedule a local "lives full" notification when it goes to the background with lives missing, timed for when the lives are full again. A fresh start or a return should cancel it so no stale alert fires.

On pause, AppController.OnApplicationPause currently only refreshes the local unlimited-time timestamp and returns. On resume it refreshes data after the pause. Nothing schedules an alert for when lives refill, and nothing cancels one. I plan to add the scheduling to the paused branch, guarded by UserDataHolder.GetLives() < 5. The delay comes from UserDataHolder.GetLiveTimeSpan(), and the title and message come from new LangElement entries through LangManager, so the text is localized. Cancelling has to happen in two places: on unpause, and in the start path before TimersCoroutine runs, because a cold start after a kill never sees an unpause. Cancelling every notification is simpler than tracking an id. It is probably fine as long as this is the only local notification the game sends, but that still needs a check.

The test should pin down three things. Quitting with full lives schedules nothing. After StartBattle spends a life, quitting schedules exactly one notification with the localized title and message. The delay is close to a full refill of roughly 1790 to 1800 seconds, allowing a little drift for elapsed time. Then a restart with the saved data should leave the schedule empty. The test harness needs a fake NotificationManager that exposes Scheduled, and the file needs the SimpleAndroidNotifications using.